The hide-animation flag in UIHideable has a doubled prefix, m_m_animateHide, unlike its sibling m_animateShow. The doubled name also leaks into the debug output. AnimateHide's log lines call themselves "UIHideable m_animateHide" instead of naming the method, while AnimateShow's log lines name their method. This makes the class awkward to read and the logs confusing when tracing show/hide sequences. Please give the flag a consistent name and make the AnimateHide log messages name the method, the way AnimateShow's do. Runtime behavior must not change at all.

Today UIHideable drives its slide animation with two private booleans, m_animateShow and m_m_animateHide, plus m_animTimeCurrent and m_animTimeMax. Hide and Show snap the transform to m_hidePos or m_startPos and clear both flags. AnimateShow and AnimateHide either reverse a running animation in the opposite direction or start a fresh one from time zero. Update advances the eased value from PelvivioUtils.EaseInOutQuad, passes the hide flag to UpdateAnimStep, and when the time reaches m_animTimeMax it commits m_isHidden from the hide flag and clears everything. The logic holds together. The problem is only naming: the extra "m_" on the hide flag breaks the symmetry with m_animateShow and makes every condition harder to scan.

The same doubling shows up in the log text. The two DebugString calls in AnimateHide start with "UIHideable m_animateHide", which reads like a field name rather than the method being traced. AnimateShow's log prints "UIHideable AnimateShow", and Hide and Show print their own method names. Both log lines that dump the flag's value label it "m_m_animateHide:". I want those labels to match the new field name and the AnimateHide prefixes to name the method, so filtering logs by method name works for both directions.

The approach is a plain rename of the field to m_animateHide at every use site: the declaration, the resets in Hide and Show, the reversal branches in AnimateShow and AnimateHide, and all of Update. In the same pass I fix the string literals. An alternative the code hints at is folding the two booleans into a single direction enum, since they are never both true after any of these methods runs. That would be a behavior-adjacent refactor touching the reversal logic, and I want this change to stay purely cosmetic. The comment in AnimateShow notes that a reversal keeps the elapsed time. I leave that logic and the comment exactly as they are, since changing timing is out of scope here.

Before renaming I need to confirm nothing else in the class already declares a member called m_animateHide, or the rename would collide or silently shadow it. The field is private, so subclasses overriding Start cannot reference it, and no other code file should need updating. I should still search the project for the old name to be sure. The declaration carries no serialization attribute on the preceding line, so Unity probably never serialized it, and renaming loses no saved scene or prefab data. It is worth a quick check that the class has no custom serialization touching it.

There are few edge cases, because control flow is identical. Both reversal branches must keep flipping the right flag. The not-started path in AnimateHide still sets m_startHidden and m_animate and returns. Update's completion branch must still assign m_isHidden from the hide flag before clearing it, because AnimateShow relies on m_isHidden staying false mid-hide to take the reversal branch. A missed occurrence would simply fail to compile, which makes the rename low-risk.

A test should pin down that behavior is unchanged. After AnimateHide runs to completion, m_isHidden is true and the transform sits at the hide position. Calling AnimateShow partway through a hide reverses direction without resetting m_animTimeCurrent. Hide and Show still snap immediately and clear both flags. If log output is captured, a test can also assert that AnimateHide messages begin with "UIHideable AnimateHide" and that the flag is labelled "m_animateHide:".